Map object identifiers in building models, signals and server-response DTOs still use the flat `Id_IMapObject` type, while elsewhere (e.g. `Id<IBusinessSector>`) the code uses the generic `Id<T>` from Assets.LanraRa.Utilities. Make map-object id lists use the generic form consistently across these interfaces.

Today the dwelling-house model interface exposes `FoodSupplyBuildings` as a `List<Id_IMapObject>`. The same flat type appears in `SignalOnDeleteRoads`, the happiness and AOE interfaces, `EnergyCoverBuildings`, the JSON response models, and the happiness service's `UpdateData` overloads. That service already casts with `(Id<IBusinessSector>)1`, so the generic `Id<T>` from Assets.LanraRa.Utilities is the established pattern. `Id_IMapObject` is an odd one-off that makes the two styles clash wherever lists pass between these APIs. I'll switch every such declaration to `List<Id<IMapObject>>` rather than keeping an alias, so one type flows through signals, models and deserialization.

In this interface I need a using for Assets.LanraRa.Utilities. The `IMapObject` namespace is already imported here, but the DTO files need both usings. Implementers of `FoodSupplyBuildings` and other consumers must change in step or the build breaks. The JSON DTOs matter most. A test should confirm that "happiness_enabled" and "energy_enabled" arrays still deserialize into `Id<IMapObject>` lists, which probably depends on `Id<T>` having a suitable converter. That still needs a look.